The demo's command console crashes on malformed input. Running "touch" with fewer than two names, or with names of objects that are not on screen, throws an exception. Running "wait" with a non-numeric argument also throws. Both commands should answer bad input with a helpful message, the way "tap" already does, so the console stays usable.

Right now the "touch" case splits its argument and indexes names[1] without checking the length. It also calls SendMessage on the result of GameObject.Find without checking for null. So "touch ball1" throws an index error, and an unknown name throws a null reference. "wait" calls float.Parse directly, so "wait abc" throws a format exception. The Tap helper already shows the pattern I want: look things up, return a short message string on failure, otherwise act, run Engine.Frame, and return an empty string. I'll move touch into a matching Touch helper. It treats a missing second name as an empty string, so Find just returns null. Then it returns a usage line like "touch takes two objects on screen, e.g. touch ball1 ball2" when either object is null.

For wait, I'll add a case guard that uses float.TryParse with NumberStyles.Float and InvariantCulture. A bad number then falls through to the default help text instead of throwing. Since I'm inside Tap, I'll leave it as it is: it already runs Engine.Frame after onClick. Tests should check that "touch ball1", "touch x y" and "wait abc" each return a message and don't throw, and that valid input still works.